The Google Maps host is hardcoded in two places, and the two disagree: the reverse-geocode request uses one scheme and the returned signed map URL uses another. The base address should be configurable through application settings, so that deployments can point at a different endpoint without a code change.

Right now the reverse-geocoding code builds a "/maps/api/geocode/json" path, signs it with SignURL and GoogleSigningSecret, and prepends a literal "http://" Google host. A second method signs its path with this.googleSigningSecret and prepends a literal "https://" host. Because the base is baked in twice and the schemes differ, nobody can redirect traffic, for example to a proxy or a stub, without editing code. I'll read the base from Utility.AppSettings.GetSetting<string>("GOOGLE_MAPS_URL", ...) in both places, so they share one key and one default. The comment already notes that the signature covers only the path, so swapping the host leaves signing unchanged.

The default is "http://127.0.0.1". That means a deployment that lacks the setting will no longer reach Google, so the setting has to go into the config files. I need to make sure configured values carry no trailing slash, or the slash before the path would end up doubled. Tests should pin down that both methods use the configured base and that the signed path is unchanged.